When an imported candidate row has no seat number, the seat column can hold a database null instead of an empty string. Those rows are not defaulted to seat 0, so TESTING_SEAT and ZWH do not always get a value. A blank seat in any form should become 0.

In two places in this data-access code, each row is trimmed with trimColumn(dr, "zwh") and then checked. The check covers only a C# null or an empty string. A DataRow cell never returns C# null for a missing value, though; it returns DBNull.Value. So when the source leaves the seat number out entirely, neither branch matches and the row keeps DBNull. The comment says the default to 0 exists so that TESTING_SEAT and ZWH always receive a value, and this case breaks that promise.

The fix I want is to add a DBNull.Value.Equals check to both conditions and leave the existing checks in place. I could change trimColumn to normalise DBNull, but its behaviour elsewhere still needs a look. Keeping the change at these two call sites is narrower. Tests should import a row whose zwh cell is DBNull, one with "", and one with a real seat number. The first two should end up with 0 and the real number should be unchanged.